Changing a performance objective's status doesn't work. Saving a new status overwrites the objective's details text with the status value. It also changes every objective in the same plan and organisation, not just the one being edited. Only the chosen objective's status should change.

When model.OBJECTIVE_ID is non-zero, the update branch builds an UPDATE on HR_PERFORMANCE_OBJECTIVES_T. It writes SqlText(model.OBJECTIVE_STATUS) into the OBJECTIVE_DETAILS column, which is the wrong column. It also sets LAST_UPDATED_BY and LAST_UPDATE_DATE. The WHERE clause filters only on ORG_ID and PLAN_ID. So a status change wipes the details text of every objective in that plan and stamps all of them as updated, and OBJECTIVE_STATUS itself never changes.

The fix is to point the assignment at OBJECTIVE_STATUS and add an OBJECTIVE_ID condition to the WHERE clause, using SqlNumber like the other keys. I keep the ORG_ID and PLAN_ID filters so the update still can't reach a row outside the expected plan, even if the id is wrong. I don't want to restructure the query building here, because the rest of the file follows the same concatenation style.

A test should set up two objectives in one plan and update the status of one. It should then check that only that row's OBJECTIVE_STATUS changes and that OBJECTIVE_DETAILS and the other row stay as they were.